GstarCAD users have no command for the smart window (door/window schedule) panel. AutoCAD is getting one at the same time. GstarCAD should expose it as BRIBEVO_MCCZ, plus the host-prefixed alias BRIBEVO_GCAD_MCCZ, so that both hosts offer the same window tooling.

The GstarCAD plugin application builds its smart services inside Initialize. The stair service, for example, is created from the host Environment and exposed as a static property that command classes call into. Nothing like that exists for windows yet. The new BRIBEVO_GCAD_MCCZ/BRIBEVO_MCCZ command method therefore needs a window service it can call ShowPanel on. I'll follow the stair pattern exactly. That means an internal static SmartWindow property, a GcadCadSmartWindowService constructed with Environment, and creation placed after SmartStair and before the drawing-lock monitor and the toolbox start up. A lazy or per-command instance would break with how every other service is built. The AutoCAD host gets the identical shape so the two hosts stay aligned.

The template binding and rule matching logic lives in core (WindowTemplateRuntimeBridge, WindowTemplateLibraryService). The host only wires it up. A test should pin the core behaviour. A bound template wins. A dangling binding gets repaired by rule. An unbound row matches only when fallback is allowed. A row with SourceBlockHandles is never rule-matched.